Saving an object to a file whose existing contents are longer than the new data leaves stale trailing bytes, so later loads can fail or read garbage. If serialization or deserialization throws, the file stays open and locked. Saves should fully replace the file, and streams should always be released.

The save path opens the target with FileMode.OpenOrCreate. That mode keeps the existing length, so when the new serialized payload is shorter than the old one, the tail of the previous data remains in the file. The BinaryFormatter stream then has junk after it, which can break or confuse a later read. Switching to FileMode.Create truncates an existing file or makes a new one, so the file holds exactly what was just written. The save and the load both call Close only after Serialize or Deserialize returns. If either throws inside the try, the close is skipped and the handle leaks, which probably locks the file for the next attempt.

I am declaring both streams with a using declaration so they are disposed on every exit, including exceptions. The explicit Close calls can stay, because disposing after Close does no harm. A test should save a large object, then a smaller one to the same path, and check that loading returns the smaller one. A second test should force a failing serialize and confirm the file can be reopened afterwards.